The per-event storage cells that hold managed handler handles for dialog controls have opaque names such as EventStorageHolderQv, EventStorageHolderPk and EventStorageHolderRn. These names say nothing about which event they belong to, which makes the interop code hard to read and maintain. Each one should carry a name that reflects its event.

Today the SelectedItemChanged add accessor hands its storage cell to Module1.ClearItemChangedEventHandler as an EventStorageHolderQv pointer. Its siblings do the same with Pk, Po, Rn and Sa. Each of these structs is an 8-byte sequential NativeCppClass wrapping a single long. The clear and move-assign helpers read the handle from that long, so the layout is the only thing that matters. The suffixes are unclear and give no hint which event owns which cell, so I want descriptive names such as SelectedItemChangedEventCell, one per event.

This is purely a rename. The struct layouts stay the same, and so do the behaviour of the Module1 helpers and the event add and remove logic. I keep one distinct type per event rather than collapsing them into a shared type. That way the ForwardEventStorage and MoveAssignEventStorage overloads still resolve by type and a cell can't be passed to the wrong clear helper. Every cast in the controls' add accessors has to change, along with every Module1 signature and the struct declarations. Any remaining references elsewhere still need a look. A test should attach and detach a SelectedItemChanged handler and confirm it fires and is cleared.